The wideband tympanometry submenu in the impedance test UI no longer builds against the display wizard's test-type enumeration. It still refers to an old short name for that test type, and it imports a graph axis namespace it never uses. The code should compile again and keep offering "show from" entries for wideband tympanometry tests.

Right now this code loops over the test entries and adds submenus for any entry whose testType equals DWTestType.WBT, and only for those. Other controls refer to the same test under different names, such as WBT, WBTYMPANOMETRY and WBT_WIDEBAND_TYMPANOGRAM. The enumeration in ZALNERO.Common.DisplayWizard.HelperClasses is now settling on one descriptive member, WideBandTympanometry, so the old name here no longer resolves. The fix is to compare against that member and leave the loop, the firstAdd handling and the menu building as they are. I considered keeping an alias or a numeric cast, but that would hide the rename rather than follow it.

The using for ZALNERO.Common.IaGraph.Axis appears unused, and with the namespace reshuffle it probably risks ambiguity, so I'll drop it. I still need to check that nothing in this file relies on it. Other controls are being switched to the same member at the same time. A test should confirm that wideband tympanometry entries still produce submenus and that other test types do not.